The boss's two firing calls, the big bullet fired toward the camera side and the orbiter shotgun fired while dashing, still use short argument lists for the shooting helpers. Those helpers are being moved to full, explicit argument lists across the boss code. These calls should be brought in line so the boss keeps building and fires exactly as it does today.

Today the big-shot call passes five arguments: the bullet name, `shotDirection`, 0, 3 and `shotDirection * 16`. It then sets `mIgnoreBakedCollision` on the body of the returned bullet. The dashing shotgun passes the bullet name, a count of 5 and a speed built from `mMoveDashCurrentVel` plus the tuning base speed. Both lean on shorter forms of `Do_ShootBullet` and `Do_ShotgunShot` that filled in the remaining parameters. The same boss code is already being moved to explicit trailing arguments for `Do_SetImage`, `DrawBossBar`, `TakeDamage`, `Do_MoveSomewhere` and `Do_AddCameraShake`, so these two calls need the same treatment.

I append a trailing 0 to the big shot and two trailing zeros to the shotgun. I don't keep a convenience overload, because spelling the values out at the call site matches the rest of the boss code. The risk is that 0 might not be what the short forms forwarded. I still need to check the old forwarding so that offsets, angle and spread stay the same. The non-shotgun dash branch calls `Do_ShootBullet` with a bool and four arguments; I still need to confirm that overload still resolves. A test should pin down that the big bullet spawns with the same x offset and speed and still ignores baked collision. It should also check that the dash shotgun still emits 5 orbiters at the same speed and spread.